The file sync screen's total progress bar can end short of the file count. For example, it can show 3/5 after all five files are processed. It should advance by exactly one for every file, whether downloaded, skipped or failed, and end at the full count. Users rely on it to see that the sync finished.

Today the sync loop runs off the UI thread. After each file it calls SetTotalProgress with FileSyncProgressTotalProgress.Progress + 1, so it reads the bar's current value and adds one. SetTotalProgress probably posts its update to the UI thread, as the comment I plan to add assumes. If so, the earlier posts may not have run when the next file finishes. Two iterations can then read the same stale Progress and both write the same value, and the bar lags or ends below Max.

The fix is to stop reading state back from the view. I'll keep a local counter, files_done, next to sync_file_error_count, initialise it to 0 before the loop, and pass ++files_done each time. The loop then owns the count, and each post carries an absolute value. Max is still read from the bar, and I'll leave that alone. The increment stays where it is, after the try/catch, so downloads, skips and failures all count. A test should queue several files, including some that fail, let the UI queue run only after the worker finishes, and assert the bar ends at the file count.